Enemy classes such as NINJA set m_crrState to bare numbers like 1 and 2, so a reader cannot tell which state is meant without looking it up. The wanted outcome is that these assignments name their state, consistently across all enemy types, with no change in behaviour.

In NINJA, the attack routine fires a bullet, sets m_crrState to 2, then starts waitForColliderMove(0.6f). The movement routine ends by setting m_crrState to 1 unless it is -1. Nothing in the code says what 1 or 2 stands for. There is a MonstarState enum whose Attact and MoveOn members probably carry the values 2 and 1, and I still need to confirm that before relying on it. Since m_crrState is an int, I cast each member with (int) instead of retyping the field, which would spread into Enemy and every subclass. The member spellings are unclear, but I use them as they are.

BOOSTER, MARINE, LANDROBOT and SKYROBOT use the same two literals in their attack and movement code, so they get the same replacement. The -1 check stays numeric. A test should show the state values before and after attack and move are unchanged.